The meter control throws whenever a value falls outside its MinValue–MaxValue range, or when MaxValue equals MinValue. It should never crash. Out-of-range values should show the meter empty or full at the nearest end, and a zero-width range should still display something sensible.

RenderValue turns the value into a percentage, (value - MinValue) / (MaxValue - MinValue) * 100. It then gives rdTop a star height of 100 minus that percentage, and probably gives the lower row the percentage itself. A value below MinValue makes the percentage negative. A value above MaxValue makes 100 minus the percentage negative. With MaxValue equal to MinValue the division gives positive or negative infinity, or NaN when the value equals MinValue. GridLength rejects negative and non-finite star sizes, so each of these cases throws. The existing comment already records this without handling it.

I will clamp the percentage to 0–100 right after computing it and map NaN to 0. Infinities then clamp naturally: a zero-width range shows empty at or below the value and full above it. I could instead coerce the value or validate the range in the property setters. But that would reject states callers can reasonably reach, so I keep the rendering itself tolerant. Math needs a using for System.

Tests should check that values below and above the range render fully empty and fully full without throwing. They should also cover equal MinValue and MaxValue with the value below, at and above that point.